The holiday shield panel decides whether the shield can be bought again from the last shield date, but near the end of the recharge period it flips to the wrong side by up to about a minute. It should switch at the correct second.

Today RechargeTime computes holidayShield.sec + Codex.instance.SHIELD_HOLIDAY_RECHARGE - MongoDate.NowUTC.sec, evaluated left to right. SHIELD_HOLIDAY_RECHARGE is a float, so the epoch seconds are probably widened to float before anything cancels out. A value around 1.7 billion cannot be held to the second in a float; it rounds to a step of 128, so the sum can be off by up to 64 seconds. Whether it is off, and in which direction, depends on the low bits of the clock, which is why the bug shows up only some of the time.

The fix is to subtract the two dates first, while both are still whole seconds, and add the float period last. The difference is small enough that float keeps it exact, and the negative-means-available contract stays the same. I prefer this over casting the constant, because it keeps its type for other callers. A test should set the shield date to each age within 64 seconds either side of the 30-day period, skipping the couple of seconds right at the boundary. It should then check that durationText shows the right side, "Available 1 days." or "7 days protection".